Two state-loading paths lose or break state. If a list of temporaries given to `SetStates` contains a name with no description, the known entries in the list should still load and the unknown one should be reported as an error. Sending the battle potions again, even with different letter case, should not clear a potion's cooldown.

In `SetStates`, each incoming state is looked up with `GetTemporaryDescr`. The result goes straight into `CreateTemporary`, even when the lookup returns null for an unknown name. That probably throws or leaves a broken temporary in `_temporaries`. I want it to behave the way `AddTemporaries` does: report "Temporary unknown: {name} [{type}]" through `AddError` and skip that entry. Rejecting the whole list would also drop valid states, so skipping is better. The test puts an unknown Buff in front of the known "regen" state. It checks that only "regen" is held and that exactly one error reads "Temporary unknown: nope [Buff]".

For battle potions, `SetBattlePotions` takes over the incoming list as it is. Each potion's `LastUse` therefore comes from the new data, and resending a name can reset its cooldown. Before the list is taken over, I match each incoming name against the held potions, ignoring case. I keep whichever `LastUse` is later. The test resends "rage, HEAL2" and then tries to use index 1 at 35 seconds. It should fail with "cooldown".